The add/remove selection code no longer builds against the current database layer. `LoadHash_Expanded_KeyOrCylID_BySuitingID` now takes an extra trailing argument, and members of the generic `MyDbMaster` for the main tables are no longer reachable unqualified in this file. Selection expansion from suiting IDs to the matching keys or cylinders should compile and behave as it does today.

This file reacts to a database-layer refactor. When rows are selected, it gathers their suiting IDs through `GetSuitingID(rec_flag)`. It then asks `DbM_Cluster.M.LoadHash_Expanded_KeyOrCylID_BySuitingID` for the expanded set of key or cylinder IDs, and marks every unselected row whose `p_ID` is in that set. The method's signature has probably gained a fourth parameter. I'm passing `null`, which should keep the old unfiltered behaviour, though I still need to check what that parameter means in the new overload.

Other files reach the generic master either through an alias or through the fully closed generic name. Here I'd rather add a `using static` for `MyDbMaster<TblID_Main, FldID_Main>` next to the existing `DbM` import, so nested types and static helpers resolve without touching every use. I need to watch that this import doesn't create ambiguities with members from `DbM`. A test should confirm that selecting suiting rows still selects exactly the matching key or cylinder rows, and that it leaves already-selected rows alone.